The HIS directory query on the mapping form is hard to follow. The method that fills the HIS directory grid calls its two result objects returnInfo1 and returnInfo2. It calls its two request arrays specCode and specWithDes, yet one holds paging settings and the other holds the query filters. The table is declared, left blank, and then overwritten. Anyone changing the All, Maped or NoMaped branches has to trace which object is which before they can touch anything. The code should state its intent plainly, and the grid, the pager and the export should behave exactly as they do now.

This method builds requests for three modes, chosen by rbAll, rbMaped and rbNoMaped, and then shows the result. Each branch creates two JArrays. specCode receives the paging object, with pageSize, currentPage, sortColumn and sortOrder. specWithDes receives the filter object, with type, flag, specInput and, in Maped mode, HospitalDr, InterfaceDr and hisType. The names are misleading: specCode holds nothing about codes, and specWithDes holds no descriptions. The results are no clearer. returnInfo1 is the raw reply from hIS.getHISDir. returnInfo2 is what the grid reads. In All mode it is the output of mIS.ConvertHISDir, in NoMaped mode the output of mIS.GetNoMappHISDir, and in Maped mode it is filled directly by the second getHISDir call.

I rename by role. The paging array becomes pagination and the filter array becomes queryParams. The raw HIS reply becomes joHisDir and the object the grid consumes becomes joDirectory. The jo prefix follows the convention already used nearby, such as joRet, joData and joImportRet, and the same prefix is being applied in the sibling forms. I considered lifting the repeated paging object into a helper, since all three branches build it almost identically. I am leaving that alone: sortColumn differs between them ("Code" in two, "HisCode" in Maped), and this change should not alter structure or behaviour.

At the end of the method a DataTable is created empty, followed by blank lines, and is then reassigned from joDirectory["result"]["Data"]. I merge that into one declaration, named directoryTable so it is not confused with the DataTable type. The same object still goes to dtExport and to dgvHISDirectory.DataSource, and the grid's DataSource is still set to null first. I change nothing about TotalCount parsing or the pager settings.

The renames have to be complete within each branch. In Maped mode queryParams is reassigned to a new JArray before the second call. That call must still pass the same pagination array, because the comment there says both steps request the same page and size. In the same branch, joDirectory must stay the out argument of that second getHISDir, since it is the only thing that fills it there. The existing comment warns that joDirectory stays an empty object if no mode button is checked, so its wording needs the new name. Both JObject declarations carry the same Chinese comment, 查询HIS医院目录; it reads correctly for joHisDir and is kept as it is.

I also leave in place the duplicated setup of inputParam and inputPara across branches, and the unused invokeHelper local. Renaming is the whole scope. The sibling forms get similar local renames: obj2 and jsonObject2 become reply and joReply, and an unneeded second parse is dropped there. The DataImoport local named dt becomes importer, and currentPage1 becomes currentPager. I still need to check that nothing else in this form refers to the old local names. They are method locals, so that is probably the case, and the compiler will catch any miss.

Because the behaviour is meant to be identical, a test should lock in the observable results for each mode. That means the request arrays sent to getHISDir, with the same currentPage, pageSize and sort fields as before. It also means dgvHISDirectory binds the rows from result.Data, pgHISDirect.TotalCount equals the parsed TotalCount with PageSize set to pageSize, and dtExport holds the current page only. In Maped mode the test should confirm that the second call receives compareArr from GetMappedHISDir's Data together with the same pagination array.